Several local variable names in the JMT code are hard to read: numbered leftovers like `RegKey2`, `SW2` and `Post2`, a writer called `Dummy`, and an abbreviated `HWRspns`. The nested `MessageHelper` class declaration is also indented out of line with its neighbours. The service class and the control panel form each hold their `JMT_Code` instance in a field named `jMT_Code`, which does not follow the usual camel-case style. I want these names and that indentation tidied so the code is easier to follow and review, with no change in behaviour.

The code I'm touching does four things. When `PathNornedexRoot` is empty, it opens the `Software\Solvetra\JMS` key under LocalMachine and reads the root path from there. During a restart, it writes a `WaitRestartJMT.bat` script and launches it. It sends an empty POST to one URL and reads back the response. It posts `POSTErrorLog` to an error page. All of this works. The only problem is the naming. `RegKey2` and `SW2` carry a numeric suffix that hints at some earlier sibling. `Dummy` is the writer that opens the request stream and closes it without writing anything. `HWRspns` is hard to read. `Post2` is numbered for no clear reason. In the same file, the `public class MessageHelper` line is indented further than the class body around it.

This is a naming-only cleanup, so the plan is to rename each local to something descriptive. `RegKey2` becomes `RegKey` and `SW2` becomes `SW`, dropping the suffix. `Dummy` becomes `requestWriter`, which says what it holds. `HWRspns` becomes `responseGET`, which matches the existing `responseERROR` and `srERROR` pattern next to it. `Post2` becomes `writer`. I also fix the indentation of the `MessageHelper` declaration.

I'm deliberately not touching the names that are already established and used widely, such as `PathNornedexRoot`, `wrGETURL` and `GetURLResponse`. I'm also leaving the stream handling as it is. Restructuring those would widen the change and make it harder to confirm that nothing behaves differently.

The one real risk is name collisions. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. The old `2` suffixes may exist because a `RegKey` or an `SW` was already declared nearby. So I need to check that no other `RegKey` or `SW` is in scope in those methods, and that no `writer` or `requestWriter` clashes inside the error-reporting method. The compiler will catch a clash, but I'd rather check the scopes before I rename. Because `requestWriter` still writes nothing before closing, the first POST keeps its empty body, and the response is still read the same way.

The same style fix belongs in two other places: the service class and the control panel form. Both hold a private `JMT_Code` field named `jMT_Code`, and I rename it to `jmtCode` in each. The field is private, so the only uses to update are within each class. In the service those are `OnStart`, `OnStop(true)` and `OnShutdown`. In the form they are `OnStart` and `OnStop(false)` (called only when `Mode` is "Start"), the `OnRestart` thread start, and `ShowHideJMS(false)`.

No test should change its expectations. A clean build is the main check, because it proves every reference was updated and no locals collide. Beyond that, a quick check should confirm that the restart path still writes and launches the batch file, that the root path is still read from the registry when it is not set, and that the error log is still posted.